The ability-button reload test depends on global state it doesn't own. It boots the whole game app in its constructor, registers a sound listener with the shared mail system, and asserts on a ready-sound message. This makes it heavier than it needs to be and sensitive to other tests and leftover engine state. I want it self-contained: start from a clean engine loop and check only that a reload counts down with the panel shown, and that the button takes taps again once the panel hides.

Right now AbilityViewTests calls Tests.Core.GameApp.Running() in its constructor. The test subscribes a SoundRecorder to MailMessenger, runs two frames before driving the view, and at the end expects exactly one BattleSoundType.AbilityIsReady in the recorder before unsubscribing. So one test checks two concerns at once: the view's own reload behaviour, and its place in the app-wide mail and sound pipeline. The mail half needs the full app running and a global subscriber list. If another test leaves a subscriber or a sound message behind, or an assertion fails before Unsubscribe runs, the outcome depends on run order.

I'll narrow the test to what the view itself shows. I'm dropping the app boot, the recorder and the sound assertion, along with the now-unused System.Collections.Generic and Game.Mail imports. The method name and summary also change so they stop promising the ready sound. In place of the app boot, the test calls EngineLoop.Reset() first, so frames and components from earlier tests can't leak in. I'm cutting the warm-up from two frames to one. The second frame was probably only there for the app and mail startup, and one frame should be enough for the view's own initialisation. That still needs a look if the view wires its children lazily.

I'm choosing not to keep the sound check behind better cleanup, such as a try/finally around Unsubscribe. That would still leave the test tied to the whole app and a shared messenger. Whether the ready sound fires belongs in a test of the mail and sound path, if one is wanted. The remaining test still covers the core behaviour. SetState(Inactive, 1f) must show the reloading panel. RunUntil must see the panel hide within 40 frames. After that, the button must be interactable.